The cluster client's wait for run results is unreliable. It can stop waiting before every run has reported back, and it can hang forever when the last response fails to decode. It should wait until all requested runs have answered, or until the progress notifier asks to stop. A bad final response should surface its error without leaving the caller blocked.

Both response callbacks, the Calculate path and the SolveWorkbook path, signal `evt` when `receivedResponses == sentRequests` or when the notifier returns nonzero. `sentRequests` is probably still climbing while the send loop runs, and responses can arrive during that loop. An early response can then match a partial send count and release the wait too soon. Or the counts can pass each other so that equality never holds at the right moment. The total the wait really depends on is `numRuns`, which is fixed before sending starts, so I compare against that instead. The second problem is that pulling data out of the response can throw, through `WorkItem.Deserialize` in one callback and through reading `SolveWorkbookResult` in the other. The throw happens before the completion check, so if the failing response is the last one, `evt` is never set and the waiter blocks forever.

I wrap each extraction in a try/catch that sets `evt` when `receivedResponses == numRuns` and then rethrows. The error still propagates exactly as before; only the hang goes away. I'm assuming `receivedResponses` is already incremented before this point, which I still need to confirm. Swallowing the exception would hide failures, so I rethrow. Tests should pin down three things: responses arriving while requests are still being sent do not end the wait early; a stop from the notifier still ends it early; and a throwing final response still releases the waiter.